After World 2's photo mission (mission 6) completes, the Missions label does not show the next mission, "Win the cactus game". That mission starts while the HUD's Missions button is coming back in, and nothing refreshes the label afterwards. The label should always show the current mission.

The Missions button's animator starts in ButtonShow. Right now ButtonShow has a single RefreshLabel event, at 0f, so the label is only filled in with the world's mission as that state begins. That works when the mission is already set at that moment. After the photo in World 2, though, the next mission starts while ButtonShow is already playing. That mission gets no "Update" trigger, and no delayed "Empty" follows to refresh the label. The label keeps whatever it picked up at the start, which is probably the indicator state.

The smallest fix is a second RefreshLabel event on ButtonShow at 0.3f, the same time MissionLabelUpdate uses for its refresh. The label then reads the mission again as the state ends. I'd rather not hunt down every place a mission can start mid-animation and fire "Update" from each one, because the animator can carry this itself. The extra refresh should do no harm when nothing has changed, since it just rewrites the same text. I'll update the comment above the button to describe both refresh points. A test should start at world 2, mission 6, walk through the ShaggyUI clicks and the camera, then assert that CurrentMissionIndex is 7 and that MissionLabelDescriptions reads "Win the cactus game".